The audit trail misreports a four-flag setting when it compares its previous and current values. The third flag shows as set whenever either of the two lowest bits is on, so a stored value of 1 comes out with the first and third flags both true. The fourth flag reflects the bit that belongs to the third. Auditors therefore see changes that never happened and miss ones that did. Each of the four flags should report its own bit, for both the previous and the current value.

For each diff row, the code parses PreviousValue and CurrentValue as integers and fills the four-element arrays values1 and values2 by masking bits. The first two flags use 0x1 and 0x2, which is right. The third flag uses 0x3, which is not a single bit. It is true whenever bit 0 or bit 1 is set, and an existing comment describes this as if it were intended. The fourth flag uses 0x4, which is the third bit. The flags are probably meant to be a plain bitfield, so the masks should be 0x1, 0x2, 0x4 and 0x8. The loop over four entries that follows then compares the arrays position by position and reports differences. Because of the wrong masks, it reports false changes on the third flag and checks the wrong bit for the fourth.

The fix is to change the third and fourth masks to 0x4 and 0x8 in both the PreviousValue and the CurrentValue blocks, and to rewrite the misleading comment. I could compute each mask as 1 << i in a loop, and that might be tidier. But I'll keep the existing explicit style and only correct the values, so the change stays small and easy to review. Bits above 0x8 are still ignored, as they were before. The DBNull checks stay as they are. int.Parse will still throw on non-numeric text, and I'm not changing that here.

A test should cover these cases:
- A previous value of 1 and a current value of 0 should show only the first flag changing.
- A value of 4 should set only the third flag.
- A value of 8 should set only the fourth flag.
- A value of 15 should set all four flags.